The γM5 partial factor in the national annex settings is never read back: whatever value is saved under "GammaM5", the main window ignores it at load. The form's startup also can't be exercised by tests without running the licence check first. Saved factors should survive restarts, and the rest of the startup should be testable.

In frmMain's Load, when Debug is False, Main runs and the rest of the setup follows inline. That setup sets the title and reads the NAD factors with the same pattern: Val(GetSetting(...)), and if the result is 0, write a default back. For γM5 the read uses the key "GammaMj" while the write uses "GammaM5". So the user's saved γM5 is never read, and when "GammaMj" is absent the stored value is reset to 1 at every load. It is a copy-paste slip, and the fix is to read the same key that is written. I'll check the branch that handles a non-zero value to make sure it assigns mGammaM5.

To test this I need the post-Main setup on a frmMain that a test creates itself, without Main being part of that test. I'll move that setup into a Friend Sub, LoadAfterMain. Load will call it after the Debug/Main block, so Load behaves as before. Splitting the method out is simpler than threading a flag through Load. A test should save a non-default GammaM5, call LoadAfterMain, assert that mGammaM5 equals it, and then restore the setting afterwards.